Loading saved settings currently loses or breaks data in several ordinary cases. A list entry whose properties are all at their defaults does not load back cleanly. A nested settings object that the class leaves unset (null) is not restored from the file. A malformed value in the file can make things worse: an unreadable version string aborts the load, and other unconvertible values can replace the property's existing default instead of leaving it alone. Save-then-load should round-trip faithfully, and one bad value should only be logged and skipped while every other setting still loads.

In the collection branch, each item is read with ReadStartElement, then DeserializePropertiesOrValue, then ReadEndElement. An item whose properties all match their defaults probably comes out of the writer as a self-closing element. ReadStartElement consumes that element completely, so the following property read and ReadEndElement run against the wrong node and throw or eat the parent's end tag. I want to check reader.IsEmptyElement before ReadStartElement. If the element is empty, I still add a freshly constructed item and skip the property read and the end-element read. The item count in the file is then preserved.

For complex properties, descriptor.GetValue returns null when the owning class never initialises the property, as with the test's Proxy, so there is nothing to fill in. I create an instance first, but only when the type is not abstract and has a public parameterless constructor. Otherwise I keep the current path rather than guessing how to build the object.

For scalar values, the Version branch calls new Version(text) outside any try, so text like "1.x" throws out of the whole load. I wrap it the same way as the generic conversion branch and log the same resource message. The subtler bug is that a failed conversion leaves value as null and then still calls descriptor.SetValue. That can overwrite an initialiser such as Port = 8443, or it can throw. I track a converted flag that is cleared in both catch blocks and only call SetValue when conversion succeeded.

Tests should cover two things. First, a list containing a default item plus a non-default one loads back with a count of two. A null nested object loads back with its host, and Port survives alongside these. Second, a hand-written file with "none" for Port and "1.x" for Version leaves Port at 8443 and Version null, and still loads Name.